Importing a custom weld overlay from a DXF file drawn in inches gives wrong geometry whenever the profile contains arcs or circles. Line endpoints and arc centres come out in millimetres, but arc and circle radii keep their raw inch values. An arc therefore no longer meets the lines it is meant to join, and the overlay is distorted. Arcs and circles in inch drawings should be converted to millimetres just like everything else, so a profile looks the same whatever unit it was drawn in. This matters because inch DXF files are a supported input.

In the DXF import, each LINE endpoint and each ARC or CIRCLE centre goes through ToPoint, which probably applies `_conversionFactor` when the header declares inches. The radius, though, is passed to the `ArcSegment` constructor as the bare `circle.Radius` or `arc.Radius`. A comment above the circle case says circle points use raw file coordinates, so neither they nor the radius are converted. That is only half true now, since the centre already goes through ToPoint. The result is a mixed-unit segment: the centre is scaled by 25.4 and the radius is not. For an inch profile, the arc's endpoints land far from the line ends that should join them.

The fix is to multiply both radii by `_conversionFactor`. A radius is a length, so the same factor ToPoint uses for coordinates is the right one. Start and end angles have no unit and stay as they are. I could instead add a scalar helper next to ToPoint for lengths. With only two call sites, though, a plain multiplication is clearer and keeps the factor in one field. Converting the parsed file up front would mean changing the whole loader for a two-line problem. The misleading comment goes too, because after this change it is plainly wrong about circles. The same comment mentioned ellipses, so I still need to check how the ellipse branch handles its axis lengths. I won't assume it is already right.

For millimetre files the factor is presumably 1, so their behaviour does not change. The existing half of the test, a 10 mm arc bulging to depth 0, keeps guarding that. Full circles get the same treatment as arcs, since their only length is the radius.

The test should pin down two things for an inch file: the arc's radius and its joins. I'll make the existing `Profile` helper take a scale factor and a header block. The header sets `$INSUNITS` to 1, meaning inches. At scale 0.1 the profile becomes an arc of radius 1 in about (0, 1.5), joined to lines at ±1 in. After import, the arc's radius should be 25.4 mm. Its first point should coincide in Y and Z with the first point of the third segment, and its second point with the second point of the first segment, all to four decimal places. Before the fix, the radius would read 1 and those endpoints would miss. The helper prepends the header with Concat, so the test file needs `System.Linq`. The millimetre case calls `Profile(1, new string[0])` so it stays exactly as before.

I compare endpoints instead of absolute positions because the depth offset depends on where the top edge lands. Checking that the segments join is what proves the units are consistent, and it does not tie the test to the overlay's placement.